In AdvertiseUI, the array that collects every object tagged "AdvertiseIgnorePlane" is named nativepluginList. That name suggests native plugins, not the ignore planes it actually holds, and it misleads anyone reading the hide logic. Rename it to reflect its contents, with no change in behaviour.

When the ad is hidden, the handler deactivates its own ignorePlane and sends an analytics event. It then finds every object tagged "AdvertiseIgnorePlane", null-checks the array and deactivates each element. The array's name, nativepluginList, has nothing to do with what it holds, and the comment just above already explains that these are the tagged planes. Renaming the local to ignorePlanes makes the loop read as it behaves. The name overlaps with the existing ignorePlane field, but the plural keeps them distinct in this scope. I am not touching the null check or the loop bounds, so the logic stays identical.

This is one of several local renames in the project, alongside data in the WWW extension, progress in the pool release and line/name/value in the settings parser. It is purely local, so no other references need updating, and the only check needed is that the file still compiles.